The routine that loads indoor units, connections and, for heat-recovery systems, the RB connections of an outdoor unit keeps each intermediate query result in locals named dataView, dataView2 and dataView3. The names say nothing about which query each one holds, so anyone reading or debugging the piping setup has to trace back to the MakeDtView_ call to tell them apart. The locals should have names that say what they hold. The form's behaviour, fields and sorting must not change.

The method gets views from the CM object through MakeDtView_Indoor, MakeDtView_Connect and, when gi_HrFlag is 1, MakeDtView_RbConnect, all keyed by g_Outdr_Index as a string. Each result is copied into a fresh DataView over ToTable() and stored in g_dtViwIndr, g_dtViwConnect or g_dtViwRbConnect. The locals that hold the raw views exist only to be copied. Their numbered names are the one obstacle to reading this block, especially near the comment about sorting g_dtViwIndr by CnectOrder.

I will rename them to indoorView, connectView and rbConnectView. I considered removing the locals and passing each call result straight to ToTable, but I keep them. The two outer ones are declared before the early return and the g_IndrUnit loop, so keeping the declarations keeps the edit a plain rename. Named locals are also easy to inspect in a debugger. The RB one stays declared inside the gi_HrFlag branch as it is now. That branch runs inside the per-unit loop and re-queries every time it is reached. That behaviour is odd, but a rename should leave it alone. I'll check that no other local in the method already uses any of the three new names.

Nothing outside this method references these locals, so no other code needs to change. A test only needs to show that behaviour is the same: for a given outdoor index, g_dtViwIndr is sorted by CnectOrder, g_dtViwConnect holds the same rows as before, g_IndrUnit has one entry per indoor row, and g_dtViwRbConnect is filled only when the heat-recovery flag is 1.